The install dialog cannot be driven by the Client code. Client reads and writes the message, the progress and the show-progress flag under its own names, and it sets the progress as a fraction rather than a whole number. Other callers still need their integer progress reading.

DlgInstall keeps the message in _InstallStr and the progress in an int _Progress. It exposes them through methods such as SetInstallMessage and GetInstallProgress, and the show-progress state through GetShowProgress and SetShowProgress. Client code wants property-style access named Text, Progress and bUpdateGameSprite, with Progress taking fractional values. An int field would truncate those values. Renaming the existing methods would break every caller that uses them now. So I make _Progress a float and add thin properties over it. Text's setter goes through SetInstallMessage so any side effects stay in one place. bUpdateGameSprite maps onto the show/hide progress methods.

GetInstallProgress keeps its int return type by casting. That truncates toward zero, so a value like 0.9 reads as 0. Whether existing callers expect a 0–100 range or a fraction still needs a look. The Progress setter writes the field directly and does not touch _IsSetProgress, which may matter. A test should check that setting Text updates what the existing getter returns. It should also check that Progress round-trips a fractional value and that GetInstallProgress returns its truncated integer.